The Parameters page does not work yet. There is no way to read the regulator's parameters, look at one, change it or send values back. Users need to load all parameters into the grid and see progress while that runs. They need to pick a row and edit its value with the slider, kept within that parameter's minimum and maximum. Parameter 0 is the hydraulic scheme, so it should show that scheme's picture. Users should be able to write one parameter or the whole configuration, then see the grid refreshed from what the regulator actually holds.

Today `obseg_zahteve` turns a request type into a Modbus function, a start register and a length. It covers programs, circuits and the other existing requests, but none for parameters. The completion handler likewise handles only finished requests such as `BERI_PROGRAME` (which calls `uredi_program`). So a parameter request has no register range, and nothing happens when one finishes. Separately, `pokazi_shemo` looks up the scheme image and writes straight into `lb_shema` and `lb_picshema` from `MODREG_SHEMA`. That means the parameter page cannot reuse it for a scheme number that is not in that register.

The parameter block starts at `MODREG_PARAMETRI` and holds four runs of `STEVILO_PARAMETROV` registers each: values, defaults, minima and maxima. A read therefore spans `4 * STEVILO_PARAMETROV`, and the existing loop splits it into `MODBUS_BLOK` pieces via `podkorak_oddaje`. Writing one parameter is function 6 at `MODREG_PARAMETRI + izbrani_par` with length 1. Writing all of them is function 16 from the block start. That write covers only the values, never the defaults or limits. I size it by `DGView1.Rows.Count` because the grid is the source of what gets sent. I still need to check that the code filling the outgoing registers takes them from the grid's value column.

A full read takes several blocks, so I drive `pbbranjepar` from the same numbers. Its `Maximum` is the length, its `Value` is `Math.Min(podkorak_oddaje * MODBUS_BLOK, dolzina)`, and it is visible only while that is below the length. I put this before the completion check so the final step hides the bar. A test can then wait on the bar disappearing as its signal that the grid is filled.

When a read completes, `napolni_grid` fills the grid. When either kind of write completes, I queue `BERI_PARAMETRE` rather than patching the grid locally. A re-read shows what the regulator really stored, and it puts every row back in step with the device.

For row selection, I check in `Timer_online_Tick` whether `DGView1.CurrentRow` differs from `izbrani_par` and call `izberi_parameter` if it does. I use this instead of a selection-changed event because clearing and re-adding rows would probably fire such events mid-rebuild, while the timer only looks at a settled grid. For the scheme parameter, I pull the lookup out into a function `slika_sheme`. It takes a scheme number, returns the image or Nothing, and gives the name through a ByRef `ime`. That name is the part of the key after "shema" without ".bmp", or the number itself when the list has no such image. `pokazi_shemo` becomes a thin caller and keeps its behaviour. The parameter page can then show the image for whatever number the slider is on.

Tests should use a simulated regulator with these registers:
- Parameter 5 holds 7 with range 0–20.
- Parameter 6 holds 25, above its maximum.
- Parameter 70 holds -3.
- Parameter 0 holds scheme 12.

Reading should fill the row as name, value, default, minimum and maximum, and show -3. Selecting parameter 6 should clamp the slider to 20. Selecting 0 should show a scheme image, and selecting 6 should not. Writing parameter 5 as 15 should change register 1005 and leave 1006 at 25, and the grid should then show 15 after the re-read. Writing the whole configuration after editing row 99 should store 44 there. It should keep the other values, with -3 going out as 65533, and a value set on the slider and confirmed with OK should not be sent on its own but should go out with the whole configuration.